Host group accounts cannot be used where the permission-management code expects a generic VI account or VI group account. Host user accounts are being brought in line with those account interfaces, and group accounts should follow. A host group should then be accepted anywhere a VI group or VI account is taken, for example when assigning permissions.

Today HostGroupAccountImpl derives from VersionedObjectImpl and implements only HostGroupAccountInterop. Code that works against the PermissionManagement interfaces cannot treat a host group as a VI account. The user-account counterpart, HostUserAccountImpl, is being set up to implement HostUserAccountInterop, VIUserAccountInterop and VIAccountInterop together. For symmetry I add VIGroupAccountInterop and VIAccountInterop to the group class, so both account kinds reach permission code through the same interfaces. Writing adapter wrappers would be the other route, but it would mean a second object identity for each account.

The class has to satisfy every member those interfaces declare. It already has _id and _users. I still need to check whether the Name, Description, Domain, Server, Uid and ExtensionData members, plus the GetClient path, match what the user class provides. A test should cast a host group account to both interfaces and check that Name and the user list come through unchanged.